The delivery model used in reports can't back the terminal's delivery screens. Today it only carries the ERP's delivery ID, production orders and sales order line. The screens also need a plain key, the delivery's code and number, its warehouse, and the quantity released to the document line. They need the document line it sits under and whether the user has picked it.

The delivery DTO today carries DeliveryID, ProdOrders and a nullable SalesOrderLineId, plus whatever else sits above those lines. The terminal-side views bind to a nullable Id, Code, Number, an inventory id, a released quantity, the owning document line and a selection flag. Other models are getting the same treatment: InventoryDocumentDTO gains IsEnabled and IsSelected, the order numbers gain IsSelected, and Site gains its ERP warehouse.

I'd rather not rename DeliveryID, since existing queries and mappings probably fill it. So Id becomes a pass-through property over DeliveryID. Setting null stores 0, which means a null Id round-trips as 0. That edge case is worth a test, along with reading Id back from DeliveryID. The Document back-reference lets a delivery reach its line, but the line already holds Deliveries. Anything that serializes or compares these objects needs a look for cycles. Mappers that should populate Code, Number, InventoryId and ReleasedQuantity probably still need updating.